The layer "more" menu options still use the old names for layer types and icons: LayerTypeFolder, and APPICON_LAYER_DUPLICATE for the duplicate option. The layer and icon APIs have moved to new identifiers, so the duplicate option needs to use them. Without that it won't build, and it must still label groups correctly and show the right icon.

At the moment the duplicate option asks the layers bridge for the selected layer's Type. If that equals LayerType.LayerTypeFolder, it uses the "GEM_TASKBAR_DUPLICATE_LAYER_GROUP" label. Otherwise it uses "GEM_TASKBAR_DUPLICATE_LAYER". Its icon comes from AppIconResources.APPICONS.APPICON_LAYER_DUPLICATE. The enums now use new member names: a group is LayerType.group, and the duplicate icon is APPICONS.k_DUPLICATE_LAYER. I'll rename these in place. I won't add a mapping shim, because the lock, unlock, delete and mask-view options already switch to group, rasterMask and the k_-prefixed icons the same way. The logic stays as it is. Only the identifiers change. The label keys and the AutomationId "GEMLayerMoreMenuDuplicateButton" stay as they are.

Other files get their analytics arguments and dialog types changed. This option's action isn't part of what I'm editing, so whether it needs the same analytics update still needs a look. A test should check two things. A group selection must produce the group duplicate label, and any other layer type must produce the plain one. The option must also resolve to the duplicate-layer icon.